The test suites look up scene objects through two different helpers. `Play` sets up games, levels and captured output. Finding a named component by type lives there too, while the input-driving helper, `Commands`, already resolves names for clicks and keys. Every test class (level, level-end, level-parts, level-pick and others) mixes the two, and it is confusing to know which helper owns name lookup. I want every lookup of a named object's component to go through `Commands.Find`, consistently across the test suites, so there is one place that knows how names map to scene objects. Test behaviour must not change.

Today these tests call `Play.Find<T>(name)` to grab things like the fader `Image`, the `Player` transform, `SpriteRenderer` and `BoxCollider2D`, `wall_right`, `floor_left`, and the `left`/`right` touch images. Meanwhile `Commands.Run("click btn_next")` or `"down left"` already resolves names to scene objects on its own. So name resolution is probably duplicated or at least split across two helpers. The plan is to have `Commands` own it and expose `Find<T>`. `Play` then stays about bootstrapping (`Play.Level`, `Play.Game`) and output capture (`Play.Output`).

I am doing a straight call-site rename rather than leaving `Play.Find` as a forwarding alias. An alias would keep the ambiguity alive, and new tests would keep picking either one. Generic type arguments and names stay exactly as they are, so each lookup should return the same component as before. In this file that covers the fader alpha check, the wall-material swap that the controller is expected to restore, the touch image colours and the player collider being disabled on death and re-enabled on rebirth. The `Play.Output` and `Play.Level` calls stay untouched.

Other suites change the same way. `LevelEndTests`, `LevelPartsTests` and `LevelPickTests` (including its `At` helper) switch to `Commands.Find`. While there, tests that assigned `player = Play.Level()` but never used `player` drop the assignment. This file's `player = Play.Level()` in the touch-controls test does use `player.position`, so it stays. I still need to check whether `Play.Find` should be deleted outright once all callers move, and whether other unseen suites call it. If it is removed, any leftover caller fails to compile, which is a useful check.

No new test is needed; the existing ones are the check. They should pass unchanged. That holds especially where the lookup must hit the object the game actually mutates: the same `BoxCollider2D` on "Player" before and after death, and the same `wall_right` instance whose `sharedMaterial` is compared with `Assert.Same`. If `Commands.Find` resolved names differently, for example first match versus active-only, those assertions would reveal it.